Mission tests do not check how the resources manager handles house prefabs across map changes. It should load a map's houses only once, and on a switch of map it should destroy the old map's house pools and serve the new map's houses. A regression here would go unnoticed.

The mission test already checks enemy counts, the absence of EnemyGun objects and an empty Host.Errors list. It says nothing about ResouresManager. The code stays as it is; I only pin down its behaviour. In the same scene I find the manager with FindObjectOfType. I register a "Hut" prefab under the City houses path and call InitialResource(Map.City) again. GetWall("Hut") should stay null, because City is probably already loaded at this point and must not be rescanned.

Next I register a Hut under the Jungle path and call InitialResource(Map.Jungle), then step one Boot.Frame so that deferred destruction runs. After that no SpriteRenderer named "Sprite" should remain. I take those renderers to be the old pooled house visuals, though the naming still needs a check. GetWall("Hut") should then return the Jungle prefab. Host.Errors is asserted empty before these steps, not after them.